The Status option in Advanced Search does not work with the rest of the search form. When the Status criterion is chosen, its grid has no statuses bound to it. Any statuses picked are kept in an older criteria format, so the search never filters on them and the selection is not restored when the option is shown again. Picking one or more statuses, leaving out "ALL", should add a criterion that limits the videos to those statuses. Other criteria already feed the search this way.

Right now updateCriteriaList in the status control builds SearchCriteria.SearchOptions objects. It fills DatabaseFieldName, DisplayText, Type "InClause" and a Values array, and puts them into sender._searchCriteria. It reads the status text from Coaching_Status.STATUS. The advanced search control now keeps a searchCriteriaList of SearchCriteria objects. Each one carries databaseFieldName, displayFieldName, myOperator, searchOptionType, value and a ready-made queryString. The search button now calls updateCriteriaList on each chosen option control through reflection, and the status data uses Status_Name. So this control writes its output somewhere the search no longer reads, in a shape it no longer builds queries from. That is one reason status filtering does nothing.

I'll move the control onto SearchCriteria and searchCriteriaList. For each selected status other than "ALL" I'll build one criterion with myOperator Operand.Any and searchOptionType StatusCombo. Its queryString is the field name followed by an IN clause. When a second status arrives for the same databaseFieldName, I'll keep a single criterion. I'll grow its value as a ", "-joined list and rebuild the IN clause from all the names collected so far. The merge takes the existing value and splits it on ", ", so I need to rebuild the whole clause each time rather than append to it. The replace step stays as it is: drop every entry for this field from searchCriteriaList, then add the new ones. If only "ALL" is selected, any old status criterion simply goes away.

The control could use the form's new updateSearchCriteria helper instead. It takes an operator, a display value and a query value, and its operator table only covers LIKE, =, <=, >=, < and >. I don't see an entry there that produces an IN list, so passing Operand.Any through it would not give me the clause I need. Building the criterion here, with its own queryString, keeps the IN logic in the one control that needs it.

Restoring the selection has to read the same format. In the selection-refresh method and in the setup code, I'll split a.value on ", ". I'll match against Status_Name, then find each status's row index by Status_Name in GetAllStatuses() and mark it selected. That only round-trips correctly if no status name itself contains ", ", which is worth checking against the status data.

The setup code never gives the grid its rows, so CurrentRow is not usable when the "nothing chosen yet" branch selects it. I'll bind DataSource to CoachingViewModel.GetAllStatuses() and set CurrentRow to Rows[0] before that check. This also keeps grid row indexes matching the list the restore code indexes into. Rows[0] assumes the status list is never empty, which probably holds since "ALL" is there, but I want to confirm it.

A test should pick a status in the StatusCombo grid the way the new AdvancedSearchTests helper does, by matching Status_Name on the bound row, then press the search button. It should check that searchCriteriaList holds exactly one criterion for the status field, with the expected IN clause. Picking two statuses should merge them into one criterion whose value and IN list name both. Choosing only "ALL" should leave no status criterion. Reopening the option should show the previously chosen rows selected again.